The do-nothing graphics class in the Gfx kernel namespace no longer keeps up with the drawing surface it stands in for. Callers can now draw an image portion with an opacity, and this class has no matching member, so the project will not build. The `MatrixOrder` parameters on the transform methods also need to resolve to the System.Drawing type without doubt.

This nested class answers every drawing call with an empty body: `DrawImage` variants, `DrawImageUnscaled`, and the rotate, scale and translate transforms. It probably implements a graphics interface that recently gained a `DrawImage` overload taking a destination rectangle, a source rectangle, a `GraphicsUnit` and a float opacity. That interface needs a look to confirm the exact signature. I'll add the overload with an empty body like its siblings. Opacity has no effect when nothing is drawn, so there is no clamping or range handling to add.

`RotateTransform`, `ScaleTransform` and `TranslateTransform` take a bare `MatrixOrder` that defaults to `Append`. Another `MatrixOrder` type is probably in scope through this file's usings, which leaves the name ambiguous. I'll write `System.Drawing.Drawing2D.MatrixOrder` in full for both the parameter type and the default value. Dropping or aliasing a using could break other code in the file. A build check is the real test: the class has to compile against the interface, and calls that omit the order argument still have to bind to these methods.